The routine that writes the embedded caption and data resources to disk uses unclear local names: a byte array table called za_dope and a writer called def. Rename them so readers can see what each holds. Behaviour must stay exactly the same.

Right now the method builds a jagged byte array, za_dope, from the Resources entries, the closecaption_korean variants among them. A loop then writes each entry i to dest[i + 3] through a BinaryWriter named def. The comments already explain the index offset and why OpenWrite leaves no stale bytes. The variable names add nothing to that, and def also looks like the word "default", which slows anyone reading the loop. I plan to rename the table to resource_data and the writer to bw. That is a purely local rename.

The array contents, their order, the loop bound, and the i + 3 mapping all stay as they are. I will keep the explicit Close call rather than switching to a using block, so the change stays a pure rename. Both names are locals, so nothing outside this method should need to change. A quick check that the same files with the same bytes come out is enough to confirm this.